The pigeon sync crashes with a null reference error in two cases. The first is when the service response carries no Data list and a loft number is given. The second is when a bird record is missing a text field such as comment, colorcode or regnumber, and that bird reaches the insert step. One incomplete record or an empty reply should not abort the whole import. A missing field should be stored as an empty string, and an empty Data list should simply skip the loft filtering.

After deserializing the response into JSONPigeons, the code filters ods.Data by loft whenever strLoftno is non-empty. It does not check whether Data came back at all. If the JSON has no data (an error reply or an empty result, probably), ods.Data is null and the filter throws. I'll add an ods.Data != null check to that same condition. I'm deliberately not returning early there, because later code may deal with the empty case in its own way. That still needs a look, since later steps, including the delete, also index into ods.Data.

In the insert path, the 25-element incs array calls .ToString() on each bird's string properties. That throws whenever Json.NET leaves a field null because the key is absent or explicitly null. These properties are probably already typed as string, so ToString() adds nothing except the crash. Replacing each call with ?? "" keeps the value when it exists and gives an empty string when it doesn't. That matches the existing convention of comparing against "". sid keeps its ToString(), most likely because it is a value type that can't be null. The precomputed values (ind, inc, ina, inl, inb, inu, feed, innom) are left alone. The update path builds its values separately and quote-doubles them, so I should check whether it has the same ToString() exposure.

Tests should pin down three things. A response with null Data plus a loft number should not throw. A bird whose comment, sex or regnumber is null should be inserted with empty strings in those columns. A fully populated bird should produce exactly the same values as before.